When the Magic Wave's slow-motion runs out, it sets the game back to normal speed even if the player paused or opened a panel in the meantime, so the game resumes behind the pause menu. A pause that happens during slow motion should stay paused until its own resume.

Right now RestoreTime in TimeControlSO waits Duration real seconds with WaitForSecondsRealtime, then sets Time.timeScale to 1 with no check, and destroys the runner. Because the wait runs in real time, it keeps counting while the game is paused at timeScale 0. So a pause or panel opened during the slow motion gets undone when the coroutine ends. The restore should only happen if the scale is still the one this effect set. Checking Time.timeScale against SlowTimeScale is the smallest way to see whether anything else has changed the speed since. If something has, that system now owns the speed, and its resume brings the speed back. I don't want to cancel the coroutine from the pause code, because that would tie unrelated systems to this asset.

One edge case: the player might pause and then resume before Duration runs out. Whether the scale ends up at SlowTimeScale or at 1 in that case depends on what the resume sets, and that still needs a look. The runner should be destroyed either way.

The existing test already checks the plain restore. A new test step should do the following:
- trigger SpecialAttack1
- pause
- wait past the duration
- assert timeScale stays 0
- resume through the pause menu so the later steps still run at normal speed